Unlocking songs by stars miscounts: a song that is already unlocked can be counted again, which pushes up the star threshold for the songs after it. Also, reading the info of a song that has nothing saved yet fails. Both should work for a fresh or partly played save.

In the unlock loop, the else-if branch checks only getHighScoreStar(song.id) against getNumberStarNeedToUnLock(numSongUnlock). It then calls setSongStatus and increments numSongUnlock. A song whose status is already unlocked still passes that check, so it gets counted twice and the threshold for the next songs jumps. I mean to guard that branch with !isSongUnlock(song.id) so only songs not yet unlocked are promoted. I am not changing the earlier branch, since I can only see its last lines. The loop should probably still count songs that were already unlocked somewhere, and I need to check that it does.

getSongInfo reads PlayerPrefs with string.Empty as the default and passes the result straight to SimpleJSON.JSON.Parse(...).AsObject. With nothing stored, parsing an empty string probably gives null, and callers then fail. Returning a new, empty JSONClass when the value is empty is the simplest fix. It lets callers use one path instead of adding a null check everywhere. I also need to look at callers that might treat an empty object differently from a missing one.

Tests should cover these cases: an already-unlocked song with enough stars must not raise numSongUnlock again, and getSongInfo must return an empty object for an ID with nothing saved.